The WCF client wrapper that converts service types into COM-facing TortaTec types is hard to read. Every conversion method names its parameter `a`, the background ping loop uses vague locals, and the optional flag on the `ToResponse` overloads is misspelled as `throwTryItAgaing`. A related interface also spells a parameter `mexHeight`. Names should say what they hold and typos should be fixed, so the code is easier to review and maintain. The behaviour must stay exactly the same: the same mappings, the same defaults for missing values, and the same TryItAgain handling.

Today the conversion helpers `ToSortKey`, `ToAllowedOperations`, `ToRenamingRule`, `ToImageInfo`, `ToIcon`, `ToItem`, and the five `ToResponse` overloads all take a parameter called `a`. In the longer methods, such as `ToItem` and the `ToResponse` family, that means dozens of `a.` references with no hint of what is being read. The ping loop in the background thread keeps failing clients in `err`, the copied list in `list`, and the loop variable in `item`. None of this is wrong, but a reader has to work out each meaning from context. The `ToResponse` overloads also carry the misspelled optional flag `throwTryItAgaing`, and the image interface declares `GetImage(int maxWidth, int mexHeight)`.

I want each name to describe its contents: `key`, `operations`, `rule`, `info`, `icon`, `item` and `response` for the parameters, `failed`, `snapshot` and `client` in the ping loop, and `throwTryItAgain` and `maxHeight` for the typos. This is a pure rename, so every read and assignment stays in the same order. I am not merging the five near-identical `ToResponse` bodies into a shared helper, even though the duplication invites it. The service-generated response types probably share no common base I can rely on, and that would be a structural change with its own risk. This pass is about names only.

The one small expression change is in `ToItem`. `CreateTime` and `ModifyTime` currently use a null check followed by a cast to `DateTime`. That is exactly what the null-coalescing operator with `DateTime.MinValue` does for a nullable `DateTime`, so I use `??` there. I leave `Index` with its explicit null check, `(int)` cast and -1 fallback, because I am not touching it in this pass.

Renaming parameters runs into C#'s scoping rules. A LINQ range variable may not share a name with a parameter in the same method. In `ToAllowedOperations` the sort-key query currently uses `item`, and I rename it to `key`, which is fine because the parameter is now `operations`. In `ToItem` the parameter becomes `item`, but the inner queries use `op` and `icon`, so there is no clash. In `ToIcon` the parameter becomes `icon`, and that method has no query. The array `ToResponse` keeps `item` as its range variable against the parameter `response`.

Parameter names are part of the source-level API whenever a caller uses named arguments. I still need to search for every call that passes `throwTryItAgaing:` by name, in this file, in subclasses (the methods are protected), and elsewhere. Each one must switch to `throwTryItAgain:` or the build breaks. The same applies to any caller of the interface's `GetImage` that names `mexHeight`, and to any implementing classes, which should match the new spelling to avoid confusion. Positional callers and the COM binary layout are probably unaffected, since only names change.

Tests should show that behaviour has not moved. When the flag is true and the service error code is `TryItAgain`, each `ToResponse` overload should throw `TryItAgainException`. When the flag is false, it should return a Response carrying that error instead. A null `CreateTime` or `ModifyTime` should map to `DateTime.MinValue`, and a null `Index` should still give -1. Null arrays should stay null and empty arrays should stay empty. The ping sweep should still remove only the clients whose `Ping` throws. A compile of the whole solution is the main check for missed named-argument call sites.